Crystal reports started through vytvorCrystal fail to open. PathRpt holds a template path relative to the templates directory, such as EDS\Formulare\...rpt, but the report is loaded straight from that relative path. These templates should be found the same way General.rpt already is at program start. Separately, reports opened through ShowReport.ReportGrid should default to wide output.

Right now vytvorCrystal calls report.Load on the raw PathRpt string. That string is relative to the template root, so Load resolves it against the working directory and misses the file. The templates live on the server in SablonyRPT, and General.rpt is read from a local copy in TempRPT. I'll reuse ReadServerFiles.ReturnLocation with "TempRPT" and "SablonyRPT" so these templates take the same path, rather than building an absolute path by hand. PathRpt uses backslashes, so I swap '\\' for Path.DirectorySeparatorChar before passing it in. I still need to check that ReturnLocation creates the subfolders under TempRPT for nested paths.

In the DefiniceSestavy(DBGuid) constructor I also set ReportOutput to Siroka. The ReportGrid callers only show the report window for wide output, and none of them set it. A test should confirm that a nested template loads from TempRPT and that the default output is Siroka.